On Mono, moving the tree selection from one calibration item to another and then typing into a field can write the value into the previously shown item as well as the current one. Edits must change only the item currently displayed. Otherwise users quietly corrupt data in other alternatives.

ClearBindings detaches each text box's "Text" binding (surfaceAreaText, radiusText, lengthText, widthText, channelAreaText) by calling DataBindings.Remove before the panel binds to the newly selected item. On Mono, Remove takes the binding out of the collection, but the binding apparently stays subscribed to its control. When the user later edits the box, the orphaned binding still pushes the value into the item it was attached to before. Setting DataSourceUpdateMode to Never on each binding just before removing it stops that write-back and leaves the new binding alone. This is cheaper than rebuilding the controls and works the same on .NET, where the extra setting does nothing harmful.

The same pattern sits in every panel's ClearBindings, so the other panels need the same treatment, including the combo boxes bound on "SelectedItem". A test should select one item, then another, then the first again, enter a value through focus-in and focus-out, and assert that only the current item changed.